In the group standard view, the toolbar item for assigning employees to a group has no localized caption. Its label should be the same localized "assign employees" text that the configuration tree's popup menu already uses, so both entry points read alike in every language.

The group presenter sets up the view through the inherited LocalizeView and never sets a caption on the assign-employee toolbar item. The typed view exposes ToolbarItemAssignEmployeeItemCaption, and ConfigurationTreeViewLocalization already has PopupMenuItemAssignEmployeesText for the matching popup menu entry. I'd rather reuse that string than add a new resource, so the toolbar and the popup stay identical and a translator edits the text in one place. I'll override LocalizeView, call base first so the standard captions are still set, and then assign the toolbar caption. This needs a using for the Presenters.Localization namespace.

Related work goes in alongside this. The assign-employees presenter now builds its checkable employees through EmployeeSelectorViewPresenter.ToCheckable. The grid's DataSource setter now skips its automatic column setup when the view's own InitColumns has already added columns other than the notification and selection columns. A test should check that after LocalizeView runs, ToolbarItemAssignEmployeeItemCaption equals PopupMenuItemAssignEmployeesText and the base captions are still applied.